The completion callback field in CustomAbstractAnimation has an unclear, abbreviated name (`_cbfc`), as does the parameter of `OnComplete`. Subclasses such as RulerAnimation and AnnotationAnimation read it directly. The names should say plainly that this is the on-complete callback, so the code reads clearly. Behaviour must not change.

Right now `OnComplete(Callback cbfc)` stores the delegate in the protected field `_cbfc`. The base class's update loop calls `MoveToEnd()`, invokes `_cbfc` if it isn't null, and then sets `isPlaying` to false. The name doesn't say what the field holds. I'm renaming the field to `_onCompleteCallback` and the parameter to `callback`. I'm leaving the public method name `OnComplete` alone, so callers that register callbacks don't need to change.

The field is protected, so renaming it breaks every subclass that touches it. RulerAnimation and AnnotationAnimation each check and invoke it in two places, guarded by `_duration == -1` and the `m_lastTheWholeStep` flag. Those references get the same rename, and their conditions stay as they are. Any other subclass that reads `_cbfc` still needs a look before this compiles cleanly. This is a pure rename, so no new test is required. A successful build, plus a quick check that completion callbacks still fire at the end of playback, is enough.